With aggressive allocation turned on, writing a value well past the current last point does not reliably grow the data to hold it. Growth doubles only once, so a big jump, for example from 10 points to index 299, is left without room. Any such write should simply extend the data, with Points reflecting the new size and the value stored. A second, related issue is that the axis label pass should count ticks the same way on both of its passes.

In the aggressive growth branch, when newPoints exceeds allocationBlock, the code sets pointsAllocated *= 2 once. That fixes only small overruns. If the request is more than twice the current allocation, the buffer ends up smaller than newPoints. If pointsAllocated is still zero, it stays zero. My fix first raises pointsAllocated to at least allocationBlock, then keeps doubling until it covers newPoints. That keeps the doubling behaviour instead of falling back to the block-rounded formula in the non-aggressive branch. The small case, where newPoints <= allocationBlock, stays as it is. A test should set Points = 10, write at [0, 299], and check that Points is 300 and the value reads back as 7.

Separately, the tick counting loop runs twice from the same start. The comment there requires both passes to stay in step. However, labelFlag, tickState and labelState carry over from the first pass into the second, because GetLabelOffset mutates the flag and label state by ref. I reset them to their initial values (false, 0 and -1) before replaying, so the second pass yields the same count.